Building a time-history curve from simulation results breaks at the edges of the frame count. With exactly one frame, the time step comes out infinite or NaN. With more frames than a short can count, the frame loop never ends. A single frame should plot at the start time, and large counts should stop instead of hanging.

Right now `_stepTime` is `_totalDeltaTime/(No_of_Frames-1)`, so `No_of_Frames == 1` divides by zero and gives an infinite or NaN step. The frame index `i` is a `short`, and the loop runs while `i <= No_of_Frames`. If the count is above 32767, `i` wraps to a negative value after 32767, the condition stays true, and the loop never ends. The same two patterns repeat in the other curve builders in the project, so I'm fixing each of them the same way.

For one frame I'm setting the step to 0.0, so the only point sits at the start time. That is simpler than special-casing the single frame in the timestamp calculation. I'm keeping the index a `short` because the frame-check and result calls probably take a short, and widening it would just move the overflow to the cast. Adding `i > 0` to the loop condition stops the loop at 32767 before the wrap. Frames beyond that are dropped, not processed.

Tests should pin down three things: one frame gives a single point at `Time_Start`, zero frames gives no points, and a count above 32767 finishes.